Under the test host, any editor action that opens another window fails. The editor starts the build's program for the new window, and no such program sits where the host runs. Those actions should work under the host too, with the host itself serving as the new window.

RegisterAssets already prepares what the editor's code expects from a real build: the prefabs and settings loaded through Resources, and the StreamingAssets files. The one thing it lacks is the program file. For a new window, the editor starts PlatformSettings.AppFileName, which is Brabedex.exe. Under the host that file does not exist, so the launch fails. I would rather not add a test seam to the editor's launch code. Instead I copy the host's own assembly, found through typeof(EditorScenes).Assembly.Location, to that name. I copy its ".config" alongside it, since the started process probably needs that file for its runtime settings. Each copy happens only if the target is missing and the source exists, so a repeat call never throws on an existing file.

AppFileName is probably a relative name, so the copy lands in the current directory. Anything the tests hand to a spawned window should therefore not depend on the working directory. The file-menu and video-export tests now keep the FullName that Directory.CreateDirectory returns for their temp folders, so those paths are probably absolute. A test should check that opening a new window starts the host, and that calling RegisterAssets twice still succeeds.